The helicopter tests treat the stock model as if its nose pointed along +z, but stock models face -x with their right side on +z. Under that wrong frame, the aileron and elevator checks only pass when the controls act on the wrong axes. I want right aileron to bank the helicopter and carry it to its right, and forward elevator to carry it nose-first. I also want the beginner autopilot, switched on while the helicopter is drifting, to bring it to a stop and keep it in the air.

The hover test in HelicopterTests currently expects half right aileron to roll the body about z, with Delta(0, eulerAngles.z) below -2, and to push velocity along +x. It then expects forward elevator to push velocity along +z. Those expectations only hold for a nose on +z. The car test, the on-board and chase cameras and the track tests are being brought to the same rule: stock nose is -x, right side is +z. So this file has to follow.

In the new frame, a roll to the right is a rotation about x. I check that Delta(0, eulerAngles.x) is above 2, and the sideways drift must show up as velocity.z above 0.5. Forward elevator must then give velocity.x below -0.5. I keep the settle check: after 400 frames with the sticks centred, speed returns to 0. I leave the rudder and gyro part alone. I also add a comment stating the orientation, so nobody flips it back. The sign of the bank angle is the fiddly edge. I read it through Delta against 0 so that the wrap near 360 does not matter, but the direction still needs confirming when the test runs.

The beginner autopilot has no coverage. The new test climbs at throttle 0.3 and pushes elevator 0.5 for 100 frames, then centres the stick and confirms the speed is over 1. It then clicks "AP: Off", "Beginner" and "Set On", and drops the throttle to 0.01. After 300 frames the helicopter must still be above 1 m and its speed must be near zero. The near-closed throttle probably checks that the autopilot holds the height itself and does not just settle onto the ground.